The item-type enum has been reworked, and the equipment member is now called `Equippable` instead of `Equipment`. This class no longer compiles against it. It checks for equipment in three places: when judging whether an item set was bought, when judging whether a single item was bought, and when building the loaded-inventory list. It should compile again and keep the same equipment logic.

This wrapper calls `ItemData.GetItemType` and compares the result to `ItemData.ItemType.Equipment` in three places. In the item-set loop, a match sets `hasEquipmentInSet`. For a single item, equipment the player holds none of, by `PlayerInventory.GetItemAmount(itemData.Id) <= 0`, is marked not bought. In the inventory pass, equipment ids are added to `loadedInventory` and counted. The enum member is now `Equippable`, so each of these comparisons breaks the build.

The fix is a straight rename at all three sites. The conditions, including the `<= 0` check, stay as they are. I could add a helper that asks "is this equipment", but that would go beyond a compile fix. The related pause overlay code also moves to the new consumable pack names, so the rename looks consistent across the project.

I still need to check two things: that `Equippable` covers the same items `Equipment` did, and that no other type was merged into it, since that would quietly change which items count as bought or loaded. A test should confirm that an equippable item with zero held is reported as not bought, and that equippable items in the inventory end up in `loadedInventory`.